Story pages can't express several things authors now need. A page has no stable identifier. There is no way to say how its background image fits the screen. A page can't be flagged as a point where reading progress is saved and resumed. The next, previous and close buttons can't be hidden on a single page. The page's games are also out of date. It still carries bucket, memory and whack descriptions but cannot hold jigsaw or slide puzzles. Callers have no single way to ask a page for its game. The page model should match the current story player types so authoring and playback agree.

Today a page holds a name, background image and music, and an element array. It also has one inspector-gated field per game kind: BucketGame, MemoryGame, PaintingGame, QuizzGame (a StoryQuizzGame) and WhackGame. The IsPaintingGame and IsWhackGame checks compare GameType against StoryGameKind.Painting and StoryGameKind.Whack. The game kind values and the quiz type have been renamed on the StoryPlayer side, so these checks now need DrawingActivity and Whac. The quiz field's type becomes StoryQuizGame. This file also needs a using for StoryPlayer, since those types live in that namespace and not in PeldaNor.StoryPlayer.

For per-page data I'm adding plain serialized fields: an Id string, a BackgroundImageFit mode, an IsMilestone flag, and three Show*Button booleans. The button flags get initialisers of true, so an unflagged page keeps its buttons. I expect, but should confirm, that older assets without these keys also deserialize to true. The Story class gains IgnoreLastMilestonePage and related story-level settings alongside this, so the milestone flag has a consumer there.

For games, I'm dropping the bucket, memory and whack description fields and adding JigsawPuzzleGame and SlidePuzzleGame, each behind its own inspector predicate. Callers shouldn't have to branch on GameType and pick a field themselves. So I'm adding a Game property that returns an IStoryGame: null when the page is not a game, the matching member for Quizz, JigsawPuzzle and SlidePuzzle, and null for anything else. Painting is deliberately left out of that switch. I still need to check whether StoryPaintingActivity should implement the interface. IsWhackGame stays even though its field goes, and I need to look at whatever still reads the removed fields and at the IsBucketGame and IsMemoryGame predicates. Existing assets will silently lose any bucket, memory or whack data they held.

Story's deserialization callback will now set QuizzGame.Page on every page. That relies on QuizzGame being non-null after Unity deserializes, which is worth a check. A test should pin down a few things. Game should return the right member for each supported kind and null for non-game pages and for unsupported kinds. IsPaintingGame should be true for DrawingActivity. A freshly created page should show all three buttons.